In the report settings window, boxes 7, 12 and 13 are hidden and box 11 is relabelled for the wrong panel family (ClassicaSMALL). Printing treats bit 2048 as external modules for DEFENDER panels, so the window should follow that. Otherwise the options a user sees do not match what actually prints.

Right now frmSetReport checks whether GetFamigliaCentrale(fmainform.Modello) returns PanelFamily.ClassicaSMALL. For that family it hides chkRptOpt 7, 12 and 13 and relabels box 11. The printing side in frmMain's RunWorkerCompleted reads bit 2048 per family. For CE64 it means the dialler, whose channels and phone book belong to the plant. For DEFENDER it means external modules, with each module's own channels and phone book. DEFENDER gets no plant-level channels or phone book, so those boxes are the ones to hide and box 11 gets the modules label. I am switching the comparison to PanelFamily.DEFENDER and rewriting the comment to say why. The other option would be to keep the ClassicaSMALL branch and add a second one, but I see no reason that family should lose those boxes.

Tests should pin this down. With a CE64T model, the level that printing gives every section should see all 16 boxes visible and enabled. Select-all should tick exactly those boxes. With a DEFENDER64 model, boxes 7, 12 and 13 should be hidden.